Two Autopay objects that compare as equal can end up with different hash codes, so dictionary and set lookups miss them. Also, comparing two null Autopay references with == returns false. Equality and hashing should agree with each other, and null == null should be true.

Right now GetHashCode starts from base.GetHashCode(), which is probably reference-based. It then mixes in Lchet, AttachmentDate, Amount and TransactionRegisterID. So two distinct instances that Equals treats as equal probably hash differently, which breaks the rule that equal objects must share a hash. I will build the hash from AttachmentDate and TransactionRegisterID only, keeping the 397 multiply-xor pattern. I still need to confirm that Equals compares both of those. Leaving Lchet and Amount out is harmless, because a hash that uses fewer fields stays consistent with equality.

In operator== the null check returns false when either side is null, including when both are. I will add a ReferenceEquals(obj1, obj2) check first. That makes null == null true and also short-circuits when an instance is compared with itself. Operator != probably delegates to ==, which I need to check. Tests should pin down that null == null holds, that two value-equal instances produce the same hash, and that such an instance can be found in a HashSet.